Sometimes a map image request waits for the full timeout even though the picture has already arrived. An ImageLoaded event can fire before the code resets its "image ready" flag, and then that event is lost. A request should return as soon as its picture is ready.

Right now the wait first calls m_oHelper.Cancel(), then m_oHelper.RequestImage(...), and only after that sets m_bValid to false. Then it loops until m_bValid turns true or the timeout passes. If the helper finishes quickly, its ImageLoaded handler can set m_bValid = true before that reset runs. The reset then wipes out the signal, and the loop spins until the timeout. Cancelling first is already right, because it stops a stale request from an earlier call from setting the flag for this one. The only fault is that the reset comes after the request is issued.

The fix is to clear m_bValid after Cancel and before RequestImage, and to reword the comment to match. I still need to check whether a late event from the cancelled request can arrive after the reset. Cancel is supposed to prevent that, but I should confirm it. A test should show that a fast tile server returns well within the timeout and gives the correct image, probably through the CGMapWMTS GetImage path.